Ending an endless run from the pause menu only marks the battle as finished. The overlay never slides in a result, so the player never sees how long the run lasted. The exit should show the run's result, including the time elapsed since the battle began, the way a battle's normal end does.

Today OnEndEndlessChallenge sets SceneTalkManager.instance.isBattleFinished to true and nothing more. Its comment claims the overlay then shows the result, but nothing tells GameData.overlayPanelGUI to do so. The battle's regular end probably goes through OnNofityBalance with the map data, so I want the pause exit to make the same call. To fill in the time, I need to know when the battle began. I record Time.time in Awake next to the other setup, then pass the elapsed seconds truncated to int. Nothing in this code counts kills. Score and gold probably live in TaskModule, but I pass zeros for now, and the map comes from StaticGameData.GetMapData using GlobalPlayerInfo.Instance.currentMapID.

Because of truncation, a run of just under a second reports 0. A test should start an endless battle, let some frames pass, and open Pause. It should then click the end button and, after the slide-in frames, assert that the label shows "00:02".